In the login-response handling, the parsed success flag is held in a local named with an accented French word (État), while the surrounding code is in English. This is inconsistent, awkward to type and search for, and hard to read. Rename it to a clear English name without changing behaviour.

The method parses the response into a JObject. It reads "issuccess" through Convert.ToBoolean into a local called État and reads "errorcode" into ErrorCode. It then branches: only a true flag together with an error code of 0 reaches the path that stores tokens. The only problem is the local's name. It uses a non-ASCII French word in otherwise English code, which makes it harder to grep for and type, and it does not say that the value is the success flag. I will rename it to isSuccess so it matches the JSON property it comes from.

The declaration and the if condition are the only two uses in this block. I still need to check the rest of the method for any later reference to État before I finish, because a missed one would stop the build. I am leaving ErrorCode's casing alone to keep this a pure rename. Nothing about parsing, exceptions or control flow changes, so the existing tests should pass as they are. A test could still pin down that a true flag with error code 0 stores the tokens and that a missing property produces the exception message.